The helicopter scratch sound plays on every collision with layer 8 objects during step 1. When contacts come in quick succession, the sound restarts over and over and sounds like a stutter. Hits that come too soon after the previous sound should be ignored, so each scratch plays cleanly.

In Update, timeBTW2Plop counts up by Time.deltaTime while it is under 0.95f, so it stops climbing near 0.95 s. OnCollisionEnter, when Config.Step is 1 and the other object is on layer 8, calls myAudio.Play() and resets timeBTW2Plop to 0. The counter is reset but never checked before the sound plays, so it throttles nothing. Every layer 8 contact in step 1 restarts the clip, which explains the stutter.

The fix is to require timeBTW2Plop >= 0.95f in the layer check. The comparison has to be exactly that: Update only adds while the value is below 0.95f, and the last addition pushes it to or past that mark. A hit that comes early is then skipped outright and does not reset the counter, so the cooldown runs from the last sound that actually played. One thing to confirm is how timeBTW2Plop starts out. If it begins at 0, the first hit is silent for about the first 0.95 s. I also update the comment so it states the new rule. A test should show that a second layer 8 hit inside 0.95 s plays nothing, that a hit after that plays, and that hits outside step 1 stay silent.